The drawing strategies keep their DrawPanelController in a field and constructor parameter named drawToolController, which does not match the type. This misleads readers of the strategy code. The field, the parameters and the comments should use a name that matches DrawPanelController, across every strategy.

The base class DrawOptionStrategy declares a protected DrawPanelController field called drawToolController. WholeErasingStrategy, PartialErasingStrategy and LineDrawingStrategy each take a constructor parameter of the same name and assign it to that field. Each of them later calls drawToolController.AddUndoStack when pushing an undo action. The type is DrawPanelController, so the old "tool" name is just stale. PartialErasingStrategy's XML param doc already says drawPanelController, which does not match its own signature. I could rename only the parameters and leave the field alone. That would leave the mismatch in the shared field, which every subclass reads, so I am renaming the base field itself.

Because the field is protected and inherited, every subclass that touches it must change together, or the build breaks. I will update the constructor parameters, the assignments, and the AddUndoStack call sites in WholeErasingStrategy, PartialErasingStrategy and LineDrawingStrategy. I will also fix the doc comments and the inline comments that mention the old name. Any other DrawOptionStrategy subclass probably needs a look too. The change is purely a rename, so the behaviour should stay the same. A test only needs to confirm that undo actions from erasing and drawing still reach the panel's undo stack.